Building a prefab and carrying components onto an object outside any scene both set up a throwaway prefab-mode SceneLoader, add the components, and fill them. The same sequence is copied in two places. That copy-paste lets the two paths drift apart, and the rule that a prefab's references stay inside it then gets lost. This should be one shared path, with the same behaviour as today.

Right now the prefab creator makes a GameObject with EngineLoop.CreatePrefab and adds it to s_Prefabs. It then builds a `new SceneLoader { isPrefab = true }`, calls AddComponents into that loader's sceneObjects, and runs Fill over a ToList snapshot of those objects at the given depth. Carry does the same three steps when `go.scene.IsValid()` is false, with the depth fixed at 1. When the scene is valid, Carry only calls AddComponents into the current loader's sceneObjects and does no filling. The two copies differ only in depth. The comment explaining why a separate asset loader exists sits on just one of them, so the other copy carries no reason for existing.

I'll pull the sequence into a private static helper that takes the GameObject, the component types and the depth. The prefab path passes its own depth, and Carry passes 1. The comment moves to the helper's summary. Making it static matters, because nothing in it uses the calling instance: it builds its own asset loader. That keeps prefab references from ever reaching the caller's scene. I could make the helper an instance method, but then it would be easy to pass `this` by mistake. Carry can shrink to a plain if/else.

Behaviour should not change. Filling still iterates a snapshot, since Fill may add to sceneObjects. A test should check two things. Carry on a scene object adds components to the scene loader and does not fill them. Carry on a prefab fills them at depth 1, with no references into the scene.